The helper libraries for folders and files, string building, strings, arrays and the list view now ship under the tgs_ namespace, not the old belneza_ names. This library-file class still creates its folder, string-builder, array and string helpers by their belneza_ names, so it is out of step with the rest of the project that has moved over. It should use the tgs_ helpers so the project builds against one consistent set of libraries. Behaviour should stay the same.

In C_Library_File, the HistoryFilename and NotePadFileName properties each create a C_Folders_And_Files and a C_StringBuilder with fully qualified belneza_ names. The routine that loads text into the extended listbox makes a belneza_stringbuilder.C_StringBuilder. The marker-reading loop makes a belneza_arrays.C_Arrays, and the block-marker parsing creates a belneza_strings.C_Strings. These are the only references here to the renamed libraries. Once the project references the tgs_ assemblies, these qualified names either fail to resolve or keep the old dependency alive.

The simplest fix is to swap the prefix at each construction site: tgs_folders_and_files, tgs_stringbuilder, tgs_arrays and tgs_strings. I could add Imports at the top of the file, as F_Wizard_List_Tree and F_Filter_Wizard do. But this class already spells out the full namespace inline, so keeping that style changes the least. I assume the class and member names (C_Folders_And_Files, C_StringBuilder, C_Arrays, C_Strings, plus AppendString and the rest) are the same in the tgs_ libraries. I still need to confirm that, since a missing member would only show up at compile time. belneza_listbox and belneza_textbox are still imported elsewhere, so not every belneza_ library is retired. I should only touch the five that moved.

Other files need the same change: F_LibView, C_Wrap_Text, M_Common and the wizard forms. The project references also need a look so the tgs_ assemblies are present. Tests should check that HistoryFilename and NotePadFileName return the same paths as before for a given library path and user. A test should also load a library file with markers, including a "BB/Intro^^Main" style block marker, and check that the name and group come out as before.